The lottery test collects its prize through its own inline copy of the reward pop-up's collect steps. The stage-complete test has another copy, and a mission test keeps a private helper. Tests should share one collect routine, so a change to how rewards are collected happens in one place.

Right now the lottery spin test takes the path of UIRewardAnimation.instance's game object, sends PlayCollectAnim to it and EndOfAnimation to its animator, then runs 10 frames. Unlike the mission tests' private CollectReward, it never waits for the pop-up to be active. The stage-complete test sends the same commands to a hard-coded "UIRewardAnimation" path. I'm moving the mission file's CollectReward into the shared test base as a protected static, next to RunUntil, and calling it from all three places. I prefer that to a new helper in each file.

The lottery path gains a check that the reward appears within 200 frames, failing with "no reward shown". That should be harmless once the wheel has stopped, but it is probably worth a look that the pop-up is already active there. The stage-complete test now resolves the path from the instance instead of trusting a literal name. Its asserts on coins and returning to the main menu should still pin the credited prize down.